When the tax authority sends back a rejection or error notice for invoices, the service looks up the affected invoices by form, symbol and number alone. In a database shared by several units, two sellers can hold invoices with the same form, symbol and number, and only the first match is updated. So a rejection meant for one unit can be recorded against another unit's invoice, while the real invoice keeps its old status. Rejections should only ever touch invoices that belong to the unit the notice is for.

In three places where a rejection or error notice is processed, the code builds a SELECT on DHOADON with String.Format. It fills in MAU_SO, KY_HIEU and SO_HOA_DON from the KHMSHDon, KHHDon and SHDon nodes, each passed through ChuanHoaChuoiSQL. It runs the query inside the current transaction, takes Rows[0]["DHOADONID"] when any row comes back, and appends that id to sDHoaDonId. The comment above the first of these says it plainly: there is no seller filter, and only the first match is updated.

That is the cause. DHOADON holds invoices for many units, and nothing stops two sellers from using the same form and symbol and reaching the same number. When that happens, "first row" is whichever row the server returns first. The rejection status and message then land on another unit's invoice, and the invoice the notice was actually about is never marked. The three blocks are copies of each other, so all three share the defect, and I fix them the same way.

The code already has the unit's tax code in MaSoThue. The seller column on the invoice is BEN_BAN_MA_DV, so I add BEN_BAN_MA_DV = @BEN_BAN_MA_DV to each WHERE clause. I pass MaSoThue through the SqlHelper.ExecuteDataset overload that takes SqlParameter values, instead of formatting it into the string. I leave the three existing formatted values as they are so the lookup on form, symbol and number does not change. I could fetch every match and pick the right one in C#, or sort the rows, but both of those still pull in other units' rows and only hide the ambiguity. Filtering in the query is the smallest change that removes it. I also update the comment in the first block so it no longer says the lookup has no seller filter.

There are edge cases to check. BEN_BAN_MA_DV has to be stored in exactly the same form as MaSoThue at these points. If one side carries a branch suffix or extra spaces and the other does not, the lookup now returns nothing and the rejection is silently skipped. It needs a look at how MaSoThue is set in this flow and how invoices are written. If MaSoThue can be null here, the parameter is treated as not supplied and the query throws instead of running. Within a single unit, duplicates on form, symbol and number can still occur in principle, and the code still takes only the first row. That is unchanged, but the chance of hitting it is now much smaller.

Other lookups in this file, such as those handling accepted or summary notices, probably use the same unfiltered pattern. They are worth checking, but I am limiting this change to the three rejection paths. No caller needs to change, because the method signatures stay the same.

A test should set up two units that share an identical form, symbol and number. It should feed in a rejection notice for one of them and check that only that unit's DHOADONID ends up in sDHoaDonId and gets updated. A second case should send a notice for a unit that has no matching invoice and confirm that no other unit's invoice is touched.